On Android, the shared EasyCapture code cannot tell whether the connection (sign-in) dialog is already open. That dialog is the sign-in activity that LoginDialog starts. Other platforms can probably answer this, so shared logic that needs it most likely gets a wrong or default answer on Android, for example when deciding whether to show sign-in again. The Android application should report reliably whether the sign-in screen is currently in front. Existing behaviour such as media orientation, anchor sizing and statistics values must stay the same.

On Android, LoginDialog is what opens the connection dialog, and it does so by starting a separate sign-in activity rather than showing an in-process dialog. MyRenmevikValidationDialog simply calls LoginDialog. Because of this, there is no dialog object to check. The most direct signal is the current activity context that ApplicationViewModel.SystemUIHandlerStatic tracks. So I override the base IsConnectionDialogOpen and return whether that ActivityContext is a Renmevik.MonoDroidControl.Activities.SignInActivity. I considered keeping my own flag that is set and cleared around LoginDialog, but it would drift whenever the activity is closed by back navigation or by the system. Checking the live context avoids that.

There are edge cases. If ActivityContext is null, the type check yields false, which is the right answer. If another activity sits on top of sign-in, the method reports that the dialog is not open. I think that is acceptable, since the user cannot see it. How promptly the handler updates ActivityContext on resume and pause still needs a look, because that decides how accurate the answer is during transitions.

Referring to that namespace probably brings in something named Math that clashes with System.Math. I fully qualify the Math.Abs and Math.Max calls in the orientation and anchor-size code, and the Math.Floor call in the statistics tracking code, so their behaviour is unchanged. A test should pin down three cases: true with a SignInActivity context, false with another activity, and false with a null context.